The XpressNet throttle sends the wrong locomotive address. Selecting loco 4 produces commands for address 3, sent in long-address form. Short addresses should go out unchanged and in short form, and long addresses like 1000 in long form, so the command station drives the right locomotive.

Right now SelectAddress stores address - 1, on the assumption that XpressNet counts from 0. The field's default of 3 is already a real loco address, though, so the offset is wrong. AddressHigh also always adds 0xC000 before taking the high byte, so every address, short ones included, carries the long-address marker in its high byte. That is why address 4 comes out as 0xC0, 3.

I'll store the address as given. In AddressHigh I'll return 0 for addresses below 100 and keep the existing 0xC0-plus-high-byte form otherwise. So 99 stays short and 100 becomes long. I'm leaving AddressLow alone; it probably just takes the low byte, which fits both forms. The throttle test should check that address 4 appears as 0, 4 in the speed, function, status and emergency-stop packets. It should also check that switching to 1000 and stopping sends 0x92, 0xC3, 0xE8.